The user type for the top administrator is still declared under a Chinese identifier, and the settings page compares the current user against it in several places. We are adding English-language tests for the settings module that need to log in as that administrator, and writing the identifier there (and in other code) is awkward and error-prone. The administrator value should have a plain English name that code and tests can use. The settings page must keep its behaviour: only the top administrator can edit video auto-close and offline playback, with those options shown gray for everyone else.

In this view the auto-close checkbox, the auto-close time input and the offline playback checkbox get Enabled only when ConstDefine.CurUserType equals the top-administrator member of UserType. The same check appears twice: once in the block that sets up the controls, and again where the values from funCfg and Settings1 are loaded. In both places the TextColor is then set to White or Gray from the Enabled state. The only thing that needs changing here is the name of the enum member being compared. The logic stays the same.

I am renaming the member to an English name and not adding a second member with the same value as an alias. An alias would make ToString and switch statements ambiguous, and the old Chinese name would stay in use. A rename means every reference in the project has to move along with it. The compiler will find those, but I still need to check whether anything parses or stores UserType by name, for example in config files, XML or string comparisons. Those would silently stop matching. The numeric value must stay the same, because it probably comes from the server or from stored data. The same cleanup applies to the bus query type, whose SMS member also gets an English name in the bus code.

A test should set CurUserType to the administrator value, open the settings page through the module entry, and check that the three controls are enabled and their text is white. A second test should use a different user type and check that the same controls are disabled and their text is gray. This pins down that the rename kept the same permission behaviour.